When an update check times out or the download or start of an update fails, the app does not record that the update failed this session. It only shows a status message, and for an automatic check that times out it shows nothing. Any later logic that relies on knowing about the failure, such as not retrying repeatedly, never sees it. Real failures should be recorded. A cancel caused by the app shutting down should not count as a failure.

In the update routine, `updateFailedThisSession` is only ever written on the success path, where it is cleared just before `Close()`. The `OperationCanceledException` handler sets the timeout text only when `manual` is true and `updateLifetime` is not cancelled. The broad catch for HTTP, IO, crypto, JSON, format, argument and Win32 errors only sets `Status.Text`. So neither failure path marks the session as failed, and whatever reads that flag probably keeps acting as if nothing went wrong. I still need to check where it is read.

I'll set the flag inside both catch blocks. A catch-all in `finally` would not work, because it cannot tell a real timeout from cancellation when `updateLifetime` ends as the window goes away. For the cancellation case I'll nest the check: only when `updateLifetime` is not cancelled does it set the flag, and it still writes the timeout text only for manual checks. The `finally` block stays as it is, so the temp folder is still deleted, `updateBusy` is reset and the window is re-enabled. A test should pin down three things: an automatic timeout records a failure without a message, a download or start error records one with the message, and cancellation during shutdown records nothing.